Our business entity objects only count as equal when they are the very same instance. A clone, or a copy built from another object, with the same ID compares unequal, so lists cannot find it with Contains or IndexOf. Equality should follow the entity's identifying fields, so copies and clones match the object they came from.

Each Equals override starts by calling base.Equals(obj) and returns false when that fails. These classes probably inherit straight from object, so that call is plain reference equality. Any second instance is rejected before the null check, the GetType comparison and the field comparison ever run. Those later checks are already written to compare by ID and are effectively dead for distinct instances. The simplest correct fix is to drop the base.Equals guard in every override and keep the checks that follow. Rewriting the methods or changing the base classes would touch far more code for the same result. Removing the guard keeps null giving false through the existing null check, and keeps a different runtime type giving false through GetType.

Every entity that uses this pattern needs the same edit, including the ones written as a running result flag. I still need to check that GetHashCode and operator ==/!= agree with Equals, since collections and the operators depend on that. The test should pin down several things. A Clone is a separate instance but is equal to the original by Equals and ==, with the same hash code. A copy with a different ID is unequal. Equals(null) gives false. List Contains and IndexOf find copies. It should also cover more than one entity type, such as ManObject, ProductInfoObject, UserInfoObject and ReportTypeObject.